The translation table in the localisation class is a static dictionary named just `T`. That name says nothing about what it holds and is hard to search for. It is also easy to mistake for a generic type parameter. It should carry a descriptive name so the lookup and language-switching code reads clearly. Behaviour must stay exactly the same for every supported language.

The dictionary maps each English UI string to an array of translations, one per non-English language. The element is chosen by `idx - 1`, where `idx` is the position of `Current` in `Langs`. Two places use it. `Tr` calls TryGetValue and bounds-checks the row length. The language-switch routine loops over `_orig` and only re-sets text for keys that ContainsKey finds. A one-letter `T` in a class that also has `Sco` and `Langs` forces a reader to scroll to the declaration to learn what it is. It also collides visually with generic `T`. I'm renaming it to `Translations` and updating both uses.

It is private and static, so nothing outside this class should reference it. I still want a quick project-wide search for `.T` usages to confirm that, including any partial-class pieces. I'm deliberately not touching the lookup logic, the `idx <= 0` fallback to English, or the separate `Sco` dictionary path. This is a pure rename. A test should check that `Tr` returns the same strings as before for a known key such as "Drawing" in a couple of languages. It should also check that unknown keys still fall back to the English text.